On the skill screen, the "get skill points" button does nothing: its handler on the skill screen is empty, so players who run out of points have no way to reach the dialog that offers more. It should open that dialog, just as the dialog's own show call does. The skill description also needs to be checked after upgrades: once a skill such as tower gold has been raised several levels, the text should show the value for the current level.

Right now `SkillUIBehaviour.OpenGetSkillPoints` has an empty body, so the button wired to it does nothing. The dialog test only passes because it calls `UISkillPointsGet.Show()` directly, which skips the path a player actually uses. I'll make the handler call `BE.UISkillPointsGet.Show()`, reusing the dialog's existing entry point instead of building a second way to open it. I'll also change the test to add a `SkillUIBehaviour` on a "Screen" object, call `OpenGetSkillPoints`, and assert the dialog is active before the cancel and ok steps run. That pins down the real route from the screen to the dialog.

In the description test I want to prove that the text follows the level. After selecting `SkillGainTowerGold` it reads 2%. After five calls to `IncreseSelectedSkill` it should read 10%. That spends five points on gold, and laser stun goes on to reach 5 as well, so I'm raising the starting points from 10 to 15. The final check, that a skill can't be bought with zero points, used to select gold. Gold now already has levels, so `SkillSystem.Skill` would no longer be null for it. I'll add `SkillOilMax` as an untouched third skill and run that check against it instead: the increase button is disabled and no skill entry gets created.